When there is no open connection to the Wrench server yet, this entry point always shows "Configuration file is missing" and stops. That happens even when the connection succeeds. It can also crash, because the dialog title reads from an object that may still be null. The wanted outcome is that a successful reconnect lets the action continue, and only a real failure shows the warning and stops.

Right now, when oTools is null, the code calls ConnectToWrenchSrv(ref sErr) and ignores its result. It then always shows the "Configuration file is missing" box and returns ReturnCode.Failure. A user who has not connected yet can therefore never get past this point. If the connect fails and oTools is still null, reading oTools.ApplicationName for the caption throws a null reference before the message appears. I will treat a return value of 1 from ConnectToWrenchSrv as success, because the sibling code uses iRetVal != 1 as its failure test. I will show the message and fail only when oTools is null and the connect does not return 1. The caption should fall back to "Wrench Enterprise" when oTools is still null.

There are other entry points: add attachments, go to object, and save and send. Their reconnect paths probably need the same check, and isSucceed should be reset before reconnecting. A test should point the client at a config path that does not exist and check that each entry point shows "Configuration file is missing" exactly once. A second test should check that a fresh connection followed by login succeeds with no message shown.